Games started from the Menu's buttons do not start as cleanly as games from the hub. Grid can run with no time when the app is fresh, and a leftover or unset achievement name can bring up an empty achievement panel on the score screen. Every game launched from the Menu should start fresh.

Today the Menu's game buttons reset only the GridScore pref and the two StaticController answer lists, then call Application.LoadLevel with the scene name. Common.GridTime and Common.AchievementName are left as they are. The hub gives Grid 120 seconds, but a fresh app's GridTime is 0, so Grid launched from here probably starts with no time at all. An achievement name that was never set, or was left behind by an earlier game, can also reach the score screen and open a panel with nothing in it.

I'll reset both in the same place as the existing resets. GridTime gets the hub's 120 and AchievementName gets string.Empty. I use string.Empty rather than null so the score screen sees a clean "no achievement" value, though how it treats null or empty still needs a look. I'll also update the comment. Tests should pin two things: Grid from the Menu counts down from above 100 even when GridTime was 0, and a Balloon game played to its end shows no "You Achieved below Achievements" panel when AchievementName started as null.